The aggregation code that fills Sum fields on the subject management form is misleading to read. It builds its query criterion by calling GetHashCode on an action-type enum value, which only works because of how enums hash. The local variables and the comment say actionValue holds the id of a source field. The call it feeds treats that value as the child surface whose actionSource field gets summed. I want this code to state plainly what it does, matching the same cleanup in the sibling form files, so the next person configuring a Sum field reads actionValue correctly. Behaviour must not change.

The method loops over active grid fields on the current surface whose actionType matches the aggregation action. It builds the criterion string from `_surfaceItem.surfaceId`, the literals 1 and 1, and `pNums.ActionType.aggregation.GetHashCode()`. For each matching field-data row it switches on the field type. For number fields it parses `actionValue` into `sourceFieldNum` and calls `GetSurfaceAggregationSum(sourceFieldNum, surfaceFieldAction.actionSource, _surfaceItem.recId, false)`. The currency and currencyConvert cases do the same with `sourceFieldCurr` and store the full decimal.

The GetHashCode call works only because an int-backed enum hashes to its underlying integer, and the comment above it has to explain that. Casting with `(int)` says what is meant and needs no comment, so I'm dropping the comment. This matches the sibling form code, which already compares `actionType` against `(int)pNums.ActionType.Math` and is moving its remaining GetHashCode calls to casts. I should confirm that `pNums.ActionType` has an int underlying type, so the cast produces the same number in the string. Elsewhere the enum member is spelled `Aggregation`, but here it is `aggregation`. That spelling compiles today, and I'm leaving it alone rather than guessing which member is intended.

The naming problem is more serious. The parsed integer is the first argument to `GetSurfaceAggregationSum`, and `actionSource` is passed beside it. That argument order fits "sum the actionSource field across items of surface N under this parent item", not "sum field N". I should check the method's parameter names to confirm the first one is a surface id. If it is, `numberSourceSurfaceId` and `currencySourceSurfaceId` describe the value correctly. I'll also reword the comment to say that actionValue names the child surface whose actionSource field is summed. I'm keeping two separately named variables instead of hoisting one above the switch, because each case declares its own and I don't want to touch the switch's scoping.

Edge cases stay as they are. A non-numeric `actionValue` still makes `int.TryParse` fail, which skips the sum and leaves the stored value unchanged. The number branch still runs its existing integer handling of `itemsSum`, and the currency branch still assigns the decimal sum directly to `surfaceFieldValueDecimal` and then looks up the summary TextBox by field name. Nothing else in the method needs to change. I'll still search the project for other `GetHashCode()` uses on `pNums` enums so the cleanup is consistent.

A test should check that the criterion string contains the same integer as before. It should also check that a numeric `actionValue` passes that number as the first argument to `GetSurfaceAggregationSum` with `actionSource` as the second. Finally, it should check that a non-numeric `actionValue` leaves both integer and currency field values untouched.